If an avatar slot gets a new avatar while an earlier one is still loading, the stale load finishes late and initializes and overwrites state that now belongs to the newer load. Only the most recent request should initialize the avatar and settle the slot's loading state.

SetAvatar is a coroutine. It sets IsLoading to true, parents the avatar object, and yields on Avatar.Load. When that returns, it calls Avatar.Init with the stored _camera and SlotID, then does the rest of its setup. If SetAvatar is called again before the first Avatar.Load finishes, both coroutines resume. The older one then runs Init and the later steps against whatever Avatar and GhostInfo now hold, which may belong to the new request. It probably also clears IsLoading while the newer load is still going.

The fix I want is a per-slot counter that each SetAvatar call increments and captures locally. After the yield on Avatar.Load, the coroutine checks whether its captured value still matches the counter. If it does not, it exits without touching Avatar or IsLoading, because the newer call now owns them. I prefer this to stopping the previous coroutine, since the caller may hold it and stopping it mid-load could leave Avatar.Load in a half-finished state.

Other yield points before Init could have the same race and still need a look. A test should start two SetAvatar calls back to back and check two things: Init runs only for the second one, and IsLoading stays true until that second load completes.